A cell's inspection result carries only the raw classification and segmentation outputs. It does not say which defect decided the cell, what quality grade it got, how large the defect was, or whether the image had no cell or could not be inspected. Statistics, display and signalling need those verdict fields on the result itself.

Today the result entity holds DeepLearningCLSResult and DeepLearningSEGResult, the model outputs and nothing more. The recipe now defines quality grades in CellConfigs.Qualitys, and each defect has a Level that points to a grade's Value. So whatever judges a cell needs somewhere to record its verdict. I add TypeLabel for the deciding segmentation defect and Level for the grade. Level is a nullable int, because an empty or failed cell has no grade, and 0 could itself be a configured Value. I also add Size for the deciding defect's size in the cell's length units, plus IsNull and IsException so that "no cell" and "could not inspect" stay apart from a graded result.

Putting these on the result, and not recomputing them from the raw lists, keeps the statistics and display consistent. The judging code still needs a look to confirm it sets every field. A test should check that a cell with no defect gets a good grade, that an empty image sets IsNull and leaves Level null, and that the deciding defect's label, grade and size all come through.